The client bill code still refers to the old flat namespaces, CarpaClientCommon and CarpaServerCommon.Proxy. Those types are being reorganised under the CarpaClient and CarpaServer.Common hierarchies. The change-bill screen and the other bill files should resolve VchTypeHelper, AppUtilsClient, FormatData, LimitUtils, CostModel and VchType from the new namespaces, so the bill module builds and keeps its current behaviour after the move. Nothing the user sees should change: menus, cost-price lookup and saved header data must stay as they are. This matters because the bill forms are the main entry point for stock changes.

The change-bill class imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. It also fully qualifies a few calls through those old names. The grid popup menu checks CarpaClientCommon.VchTypeHelper.CheckExists before adding the "选择单价" item. The cost branch compares costMode to CarpaServerCommon.Proxy.CostModel.AvgCost. The saved header takes macaddress from CarpaClientCommon.AppUtilsClient.MacAddress. Once those types live under CarpaClient and CarpaServer.Common.Proxy, every one of these references has to follow, both the using directives and the explicit qualifications.

I'm updating the fully qualified names in place rather than stripping them down to bare identifiers and relying on the usings. This file already sits in CarpaClient.Bill.ChangeBill and pulls in several overlapping namespaces, and an explicit prefix avoids ambiguity, for example with names like VchType. This is purely a rename. Conditions, menu enablement (price column focus, isEnabled1, not Calculate state) and the avgcost/oldcostprice logic stay exactly as they are. The CarpaClientCommon.History import stays for now. Whether it moves too is something to check when the remaining types are relocated. The other bill files get the same treatment, including an alias Common = CarpaClient.Common, though their CarpaClientCommon.Validator import stays. Having both using CarpaClient.Common and an alias or duplicate import in one file needs a look so that no ambiguity warning or error slips in.

Verification is mostly a clean build of the bill module with no leftover CarpaClientCommon or CarpaServerCommon.Proxy references, apart from the ones deliberately left alone. A sanity test should cover a few things: opening a change bill still offers "选择单价" only on the price column for eligible voucher types, average-cost rows still take oldcostprice, and the saved header still carries the MAC address with olddata null.